Right-clicking in the search article browser opens its popup menu in the wrong place, not at the mouse pointer. The Sammeltopf article browser has no right-click menu at all, so printing and exporting from it are hard to reach. Both should open their menu at the cursor.

The search browser's right-click handler passes e.Location straight to popupMenuSuche.ShowPopup. That point is relative to artikelBrowserSuche, but ShowPopup probably expects screen coordinates, so the menu appears offset toward the top-left of the screen. The fix is to convert the point with artikelBrowserSuche.PointToScreen before showing the menu. I keep the CanShowContextMenu check as it is, because it takes control coordinates.

The Sammeltopf browser needs the same behaviour. I add a MouseDown handler that checks for a right click and for CanShowContextMenu at e.Location, then shows popupMenuSammeltopf at the converted screen point. The handler also has to be hooked up in the designer file. I still need to confirm that popupMenuSammeltopf exists and carries the print and export items. A test should right-click each browser near its bottom-right corner and check that the menu opens at the cursor, and that it does not open where CanShowContextMenu refuses.